The notification settings tests keep their own private helper for creating and saving a throwaway person, which duplicates person-creation code that the asset record tests already have. Two copies of the same fixture setup can drift apart. These tests should build their test person through the one shared helper so fixture setup lives in a single place.

This test class has a private static NewPerson that creates a Person, sets FirstName to "Robin", a unique LastName via Unique("Last"), EmployeeTitle "Clerk" and TimeZoneID 1, and returns the saved person. Two tests use it: one deletes the person before saving a notification setting for it, and the other only needs a valid PersonID so it can add Alerts and Appointment settings and check that deleting one leaves the other. Neither depends on the particular name or title. I plan to delete the local helper and call AssetRecordTests.NewPerson() at both call sites. I still need to check that the helper there is static and at least internal, and that it returns a Person that has already been saved. The deletion test calls Delete and Save on the result, and the other reads PersonID straight away, so an unsaved person would break both.

Making the other class's helper visible is probably the only other change needed. After that, both tests should still pass unchanged. In particular, the remaining-setting test should still find exactly one Appointment setting for that person.